The cell-size dialog has three problems. Typing a non-number or a cell count of 0 into the total and cell-number boxes makes the size calculation either throw or produce a meaningless value, when it should refuse the input with a message. The data grid that shows the current taxon's size records fails to bind under Mono. After a record is deleted, the historical-sample mean label still shows the old figure, so it no longer matches the database. All three should behave correctly so that sizes, and the means written back into the count row, stay trustworthy.

At present the calculation converts totalbox and cellnumbox with Convert.ToDouble and divides the two directly. If either box holds text, the conversion throws. If the cell number is 0, the division yields infinity or NaN, and that result goes into cellsizelbl and then on into the row string built from sizehead. The fix is to parse both boxes with double.TryParse and to reject a zero divisor. When either fails, one message appears ("请输入数值，细胞数不能为0！") and the method returns before the row string is built or saved. I use an early return, not an exception handler, because the surrounding method already has its own flow, and a single message is clearer than letting a format error bubble up.

The grid is bound in two places: the deletion-review branch and the "浏览所有当前藻种数据" toggle. Under Mono, binding fails while AutoSizeColumnsMode is AllCells. Changing the designer setting would lose auto-sizing on every platform. Instead, I set the mode to None just before assigning DataSource, then set it back to AllCells once the hidden key column and the Chinese headers are in place. That keeps the look unchanged and avoids the failure. Both binding sites need the same treatment, or the untouched one will still break.

For deletion, both delete paths currently call getcurtaxsize and cursmpcellsize only. The historical mean label, hismeancellsizelbl, is therefore never recomputed. Both paths also need hissmpcellsize. I am assuming that hissmpcellsize clears the label when no rows remain, which still needs a look. The comment that says the current mean is reloaded should now say both means are.

A test should enter 10 and 0 in the dialog and check that exactly one message appears on calc_Click. It should then open the full list, delete the earlier sample's row, and assert that hismeancellsizelbl becomes empty. After the dialog closes, the count row's size cell should be DBNull. Running that path also exercises the grid binding, so a Mono binding failure would surface there.